Events pulled from Google Calendar are missing some information. We do not get each event's last-modified time, its cancellation status, its link from a recurring instance back to its series and original start time, or its location. Sync needs these fields to detect changes, handle deletions and exceptions correctly, and keep locations.

The list request uses a partial-response `fields` string. It keeps nextSyncToken and nextPageToken and limits each item to a fixed set of fields: id, iCalUID, organizer, start, end, summary, attendees, recurrence, creator, description, visibility, reminders, transparency and colorId. Anything outside that set comes back null on the returned Event objects. That means `updated`, `status`, `recurringEventId`, `originalStartTime` and `location` are never filled in. Incremental sync with a sync token probably depends on `status` to recognise cancelled events and on `recurringEventId` with `originalStartTime` to match modified instances to their series.

I'm adding those five names to the items projection rather than dropping partial response. The comment warns that the token fields must stay listed, and keeping the projection keeps payloads small. The code that maps to our own model probably needs updating so it reads these values. A test should check that a cancelled instance and a moved occurrence arrive with status, recurringEventId and originalStartTime populated, and that location and updated come through.